The helper methods in Privoza.Helpers use unclear local variable names, such as `out_le` in `MergeAndReorder` and `data_b`/`toRet` in the MD5 helper. This makes them harder to read and maintain. The names should say what each value holds, and behaviour should stay exactly the same.

`MergeAndReorder` allocates an array of length `a.Length + b.Length` and walks `a` and `b` from their last indices toward zero. At each step it takes the larger current element, or the remaining side once the other index hits -1. So two ascending inputs come out in descending order, as the doc comment's {1,4} and {2,3} giving {4,3,2,1} says. The result array is called `out_le`, which is unclear in meaning. `merged` says plainly what it holds. In the MD5 helper, `data_b` is reused for both the input bytes and the hash. I'm splitting it into `bytes` and `hash` and renaming `toRet` to `hex`, so each value has one name and one meaning.

This is purely a rename. I'm leaving the loop, the chained conditional, the tie handling (equal values take `b` first) and the hashing steps as they are. Because it's local-only, no callers need to change. A test should pin the documented example and an empty input on either side. For MD5 it should pin a known lowercase 32-digit hex digest, so that the output is proven unchanged.